The arcade return screen still refers to the old FPL-prefixed text and sound types. Those are the text fields for level name, score, shots, pins dropped and crates collected, the snowmobile tow sound channel, and the calls into the sound manager. The shared text, sprite, sound and localizer types are being renamed to a BELVONIA prefix across the project, and this screen has to follow. Until it does, it stays out of step with the other menu screens. The screen must behave exactly as before: the tow loop plays while returning, and it stops with a click sound on restore.

Right now ArcadeReturnScreen declares its five text fields as FPLText and keeps the tow loop in an FPLSoundChannel. It calls FPLSoundManager.Instance in three places. On entry it calls StopAllGroups and unLoopAllChannels before PlaySnowMobileSFX. PlaySnowMobileSFX itself starts the tow loop at FPLSoundChannel.Priorities.Normal and sets Channel.loop to true. On restore it plays the UI click, then calls StopAllGroups and StopAllCoroutines. The other screens being converted, such as ArcadeScoreCardMenuScreen and NewInGameBoostSelectionScreen, and FPLUIButton itself, now use BELVONIAText, BELVONIASprite, BELVONIASoundChannel, BELVONIASoundManager and BELVONIALocalizer. This file has to match them.

This is a rename and nothing more, so I only swap the type names. The members in use keep the same names on the renamed types: Instance, PlaySFX with an optional priority, StopAllGroups, unLoopAllChannels, StopAllCoroutines, Channel.loop and Stop. Call order matters and must not change. Groups are stopped and loops are cleared before the tow loop starts. On restore, looping is switched off and the channel is stopped before the click plays and the groups are stopped again. I'm leaving skipButton as FPLUIButton. That class keeps its name even though it now holds a BELVONIAText inside, and the other screens also keep FPLUIButton and FPLUIAnimatedButton. Renaming the UI widget classes as well would go beyond what the rest of the codebase is doing.

The public text fields are serialized. Their values in the scene or prefab probably only carry over if the renamed text component is the same script asset under its new name. I still need to check how the type rename was done so these five references don't come through empty. The restore path still guards the channel before it stops it, and the new type changes nothing there. The `_returnBear` tag lookup does not change.

Other files that still mention the old names are handled separately. This file only needs to compile against the new types. For a check, the project should build with no remaining FPLText, FPLSoundChannel or FPLSoundManager references here. A play-through of the return screen should show the five texts filled in and the tow loop heard alone. Skipping or restoring should stop the loop and play the click once.